The custom add and remove accessors on the event wrapper classes (KsdeLicenseEvents, KsdeVpnConnectionEvents, WiFiProtectionStateEvents) update their handler field with an unsynchronized read-combine-write. When two threads subscribe or unsubscribe at the same moment, one update can overwrite the other. A handler can then silently go missing, or a removed handler can come back. Subscribing and unsubscribing on these events should be safe from multiple threads, so that every add and remove takes effect. The lazy one-time subscription behaviour should stay as it is.

Each of the three event properties keeps its delegate in a private field such as m_OnKsdeLicenseChangedHandler. The add accessor reads that field, passes it to Delegate.Combine with the new handler, casts the result and writes it back. It then uses Interlocked.CompareExchange on m_isSubscribed so that only the add that flips the flag from 0 to 1 calls Subscribe. The remove accessor does the same read-modify-write with Delegate.Remove and then calls GC.KeepAlive(this). The flag is handled atomically, but the delegate field is not. Two concurrent adds can both read the same old value, and whichever writes last wins, so the other handler is lost.

The smallest fix that matches the existing style is to put each Combine and Remove assignment in its own critical section. That is what the compiler's default field-like events did for a long time, using lock (this). I could instead use a CompareExchange retry loop on the delegate field. That would be consistent with the Interlocked use already present for m_isSubscribed. But it is wordier to repeat across three classes, and a lock around one assignment is short enough that contention is not a real concern. Locking on this is generally discouraged because outside code can take the same lock. It is still the established convention for event accessors, and nothing here holds the lock across a callback, so I accept it.

I keep the lock scope to just the assignment. The Interlocked flag check and the Subscribe call stay outside it, so Subscribe, which probably reaches into native or COM code, is never run while holding the instance lock. GC.KeepAlive stays outside the lock in remove as well. One edge case remains open. A remove does not reset m_isSubscribed, so the subscription state is unchanged after the last handler goes away, which matches current behaviour. The raise path probably reads the field into a local before invoking, and that still needs a look. If it reads the field twice, there is a separate null race that locking the accessors does not fix.

A useful test starts many threads that add distinct handlers concurrently to one instance. It then fires the event, or inspects the invocation list, and checks that every handler is present. Next it removes them concurrently and checks that the list is empty. A second test checks that Subscribe runs exactly once under concurrent adds.